When Tally cannot be reached, posting a voucher fails badly. On the purchase and purchase return screens, the POST to TallyUrl runs outside the error handling. On the sale return screen, the voucher work is fire-and-forget, so the click handler never sees its failure. The user gets a crash or nothing, not a message. Opening the customer or vendor ledger choice for a row with an empty name also throws. Every voucher screen should report an unreachable Tally as a normal error. A nameless customer or vendor should still open the ledger choice, with no name filled in.

On the purchase voucher screen, the `HttpClient.PostAsync` to `TallyUrl` and the read of the body sit before the `try`. Only the XML parsing and the counter handling are covered by the catch that shows "XML Parsing error: ". So a refused connection escapes the handler entirely. The purchase return screen has the same layout. The sale return screen's `CreateVoucher` is `async void`, and `btnSaleCreateVoucher_Click` calls it without awaiting. That means an exception from the database reads or the post never reaches the click handler's catch. Separately, the sale, purchase and purchase return screens build their customer or vendor dictionaries with `GetValue(...).ToString()`, which throws when the name column is null.

For purchase and purchase return, I'll move the POST and the body read inside the existing `try`. Then one catch reports connection failures with the same "XML Parsing error: " prefix the screen already uses. I could add a second try/catch around the POST with its own wording. But one handler per post keeps the message predictable, and a test can match on it.

For sale return, I'll make `CreateVoucher` return `Task` and make the click handler `async` so it awaits the call. This lets its try/catch do the reporting, which I expect shows "Error: ". Catching inside `CreateVoucher` instead would leave the caller unable to know the post failed. For the names, `?.ToString() ?? string.Empty` keeps the ID-to-name dictionary shape. A nameless row then simply starts the ledger choice with no name. The ID side already turns null into 0 through `Convert.ToInt32`.

The vendor update form currently calls `this.Close()` inside the loop on the first successful response. The remaining vendors in the list would then be posted from a closed form. I'll track success and close once, after the loop, and only if at least one update went through.

The tests should pin these behaviours down. In the existing sale test, I'll null the `CustomerName` of bill 5002 and select it. Then I'll click `btnUpdateCustomerLedgerShow` and assert that `frmUpdateCustomer` actually opens. After closing it, I'll wait until the row has a name again, which probably comes from the grid reloading. For reachability, I'll point `TallyUrl` in Setting at a local port with nothing listening. Then a small generic helper will open each of the four screens from the main window, search, select a known bill, press the post button, and wait for the expected message prefix. Purchase and purchase return should say "XML Parsing error: ", and sale and sale return should say "Error: ". The helper clears `Ui.Messages`, gives the run a generous wait, and rethrows any UI-thread exception, so a real crash shows up instead of a timeout.